The shared SQL fragment used to split products from product sets mixes two checks: that the item is a set, and that it carries the configured set-as-product attribute with the configured value. Because of that, the product-set query repeats its set check inside a negation, and the products query reads awkwardly. I want the shared fragment to express only the attribute check, with the same results, so both queries are easy to read and maintain.

Today SetAsProductCondition is "p.Twr_Produkt = 1 AND EXISTS (...)", where the EXISTS looks up CDN.TwrAtrybuty joined to CDN.DefAtrybuty for @attributeName and @attributeValue. The product query wraps it as "p.Twr_Produkt = 0 OR (that)", and the product-set query as "p.Twr_Produkt = 1 AND NOT (p.Twr_Produkt = 1 AND EXISTS ...)". Both are correct, but the set flag is tested twice in the set query, and the constant's name and doc comment tie the attribute check to the set flag. That makes it harder to see that the two queries are meant to be exact complements among sets. I'll cut the constant down to the bare EXISTS, rename it HasSetAsProductAttribute, and reword its comment to say the product carries the attribute with its value. Each caller already states its own Twr_Produkt condition, so nothing else in the SQL needs to move.

With the flag gone from inside, the set query becomes "p.Twr_Produkt = 1 AND NOT EXISTS (...)". Since EXISTS is a single predicate, no extra parentheses are needed. The product query becomes "Twr_Produkt = 0 OR EXISTS". That matches the old logic as long as Twr_Produkt only holds 0 or 1. If it can be NULL or hold other values, an item with the attribute but a non-1 flag would now count as a product, so the column's possible values still need a look. A test should pin that a set carrying the attribute shows up only in the product page, a set without it only in the set page, and a plain product only in the product page, whether or not it has the attribute.